Path cleanup strips extensions such as ".com" or ".dll" anywhere in the string. That corrupts folder names: a temp folder like "mismo-…" is fine, but a directory such as "c:\acme.com\maps" or "x.dll.d\" gets mangled. Only the file name should lose those extensions, so valid paths still resolve.

The method lowercases its input and then removes each of ".rem", ".soap", ".bat", ".exe", ".com", ".dll" and ".ocx" from the whole string with chained Replace calls. Because it works on the full path, any directory segment that contains one of those substrings is changed as well. The cleaned path then points at a folder that does not exist, and files the caller legitimately wrote there are not found. This probably matters for the new MISMO tests, which build paths under a temp folder.

I find the last '\' or '/' with LastIndexOfAny and add one, so the file name starts at index 0 when there is no separator. I keep everything before that point and apply the same Replace chain only to the remainder. The later "..\" removal still sees the whole path. A test should pin down two things: a folder containing ".com" or ".dll" survives unchanged, and a file name such as "a.exe" is still stripped, with both separator styles.